The bridge's request handler is split over several partial files, and its shared static state is in a broken state. Some members, such as Empty, SemanticParameterLimit and PlanOperationLimit, are declared in more than one file. Many static fields have no value at all, including the plan, applied-transaction and checkpoint stores, the family-name and idempotency-key patterns, the plan op list, the default scene categories, the change counters and the save-version map. Each piece of shared state should be declared once and given a working value, so that planning, applying, checkpoints, scene snapshots and change tracking work.

Right now this partial of RequestHandler declares a long run of static readonly fields with no initialisers. FamilyNamePattern, DynamoResolverLock, DynamoProbeDirectories, PlanLifetime, IdempotencyKeyPattern, PlanOps, plans, appliedTransactions, appliedByIdempotencyKey, checkpoints, DefaultSceneCategories, changeCounters and versionAtSave all start as null or default. Once anything reached them, the plan store would throw on first use. A lock on a null DynamoResolverLock would throw too. PlanLifetime would be a zero TimeSpan, so every plan would count as expired the moment it is made. Before any of that, the class does not build cleanly: Empty is declared here and again in a sibling partial, and the sibling also repeats SemanticParameterLimit and PlanOperationLimit, which this file already holds.

I want one home for each member. The constants and the shared state stay in this file and get real initialisers. The sibling partial drops its copies of the two limits and keeps the only Empty, which I redefine there as an empty anonymous object rather than an empty object array. I delete Empty from this file. Any caller that used Empty as an object array still needs a look, because it now gets a plain object. The instance field pendingRequests goes as well. I still have to confirm that nothing uses it, or that the queue is declared in another partial.

The values come from what each field is for. Plan ids, transaction ids and idempotency keys are exact tokens, so their dictionaries use ordinal comparison. changeCounters and versionAtSave are keyed by document, probably by path, so they ignore case, and so does DynamoProbeDirectories, which holds directory paths. PlanLifetime is 24 hours. IdempotencyKeyPattern accepts 8 to 100 characters from letters, digits, dot, underscore, colon and hyphen. FamilyNamePattern accepts 1 to 60 characters from letters, digits, space, underscore, dot and hyphen. Both are anchored and culture-invariant, like the existing CaptureIdPattern. PlanOps lists the thirteen operation names the plan engine accepts. DefaultSceneCategories covers walls, doors, windows, rooms, floors, roofs, ceilings, stairs, columns, structural columns, furniture, room separation lines and model groups.

I could put all of this in a static constructor. Field initialisers keep each value next to its declaration, though, and match how CaptureIdPattern is already written. I also give the versionAtSave tuple the element names saves and guid, so readers of the map can use names rather than Item1 and Item2. That is worth checking against the code that writes to the map. ReadTools is also declared without a value, and I still need to check where it gets one.

Case handling is the edge to watch. Ordinal dictionaries for ids mean a key that differs only in case counts as a separate key, which suits tokens the bridge makes itself. Case-insensitive document keys mean two spellings of the same path share one counter. The regex bounds have to be exact, since callers see a rejection at 7 or 101 characters for keys and at 0 or 61 characters for family names.

Tests should check that a plan created by the tool can be read back and applied before 24 hours have passed. An idempotency key of exactly 8 or exactly 100 allowed characters should pass, and one just outside either bound should fail. The family-name pattern gets the same treatment at 1 and 60. A scene snapshot with no categories should use the default list. Change counters looked up with a different letter case should resolve to the same entry. Finally, the project must compile with each member defined exactly once across the partials.